Two inbox reward-claim methods each end their null-input path by storing a 400 error response in a local variable and then returning it on the next line. This is needless clutter. The code should return the error directly, with no change in behavior.

In the reward-claim methods, including ClaimInboxRewards_V_0_0, a non-null rewardsByMessageIds leads to an early return of inboxServiceResponse. Otherwise control falls through to the end of the method. There it builds an InboxServiceResponse with error 400 and the message "Cannot claim rewards with null rewardsByMessageIds", assigns it to errorResponseForBadRequest, and returns that variable right away. The local has no other use, so it only adds a name and a line. It probably survives from a time when the response was logged or changed before being returned.

I will return the object initializer directly in both places and keep the field values exactly as they are, so callers see the same response. I am not pulling the error into a shared helper. That would go beyond this cleanup, and the two methods may drift apart by version. No other code depends on the local. A test should pin down that a null rewardsByMessageIds still yields error 400 with that exact message from both methods.